Picking up an item currently uses the secondary key, F, the same key as hold-to-use actions such as placing an item or unlocking a door. Players expect the main button, the left mouse button, to grab things, and sharing F makes the two kinds of action hard to tell apart. Picking up a loose item and gripping a two-person item like the beam should both use the main interact. The prompt should read "Press [LMB] — Pick up" or "Press [LMB] — Grip (needs two)". Pressing F at an item should no longer pick it up. Hold uses stay on F.

Right now every pickup path is on the secondary channel. In the multiplayer tests in this file, Bob walks up to the fuse, the wrench or the beam and waits for "Prompt: Press [F] — Pick up" or "Press [F] — Grip (needs two)". Then he sends "press Player/SecondaryInteract". Alice does the same to take her end of the beam. The single-player tests and the helper that grabs an item by name also press SecondaryInteract. So "take this thing" and "hold F to do something with it" share one key. That is what I want to split.

Items are built from definitions, so I want the channel to belong to the item definition and not be hard-coded in the interaction controller. The Design helper's Definition builder already sets carryMode and canStow through Set. Giving it a pickup channel set to InteractionChannel.Main means every test prop picks up on the main button. The prompt label comes from that channel, so it says [LMB]. A global rebind of the secondary action would be simpler. But it would also move hold uses such as "Holding [F] — Place item 5" and "Hold [F] — Unlock", which the other tests still expect on F. Per-item channels keep those untouched.

Some edge cases need care. Co-carry goes through the same pickup, so the beam grip has to move too. The first holder presses main, then the second holder presses main and HolderCount reaches 2. The "Hands are full." refusal has to be reachable from the main button, because that is now the press that tries to pick up. The press must also reach the host for a client. Bob only sends an input name, and the host checks fuse.State, HeldItem and HolderCount. The input action should travel the same way SecondaryInteract does, but I still need to check that the networked interaction request carries the channel and does not assume secondary.

In this file the work is mechanical. Every awaited prompt changes from [F] to [LMB], and every pickup press changes to Player/MainInteract. That covers the fuse carry and its CarryPosition check, the wrench going into Slot1, and both ends of the beam, including Alice's direct Assert.Contains on her screen. Positions, timings and the slot step stay as they are. Other files need the same swap: the PickUp helper, the hold-to-unlock setup where the key is grabbed, and the grab-by-name helper.

The tests should fix both sides of the split. In J22 I rename the test and press SecondaryInteract first, then assert HeldItem is still null before the main press picks up the wrench. That proves F no longer picks up. J21 shows that an instant pickup completes on main while the hold placement still shows "Holding [F]". The multiplayer tests here then confirm that a remote client's main press reaches the host for carrying, stowing and co-carrying.